Objects spawned during play, such as mortar shells and map-builder copies, are expected to come down and rest on the ground. The ambush test still expects a mortar shell to be high in the air, so it needs to check that a shell has landed.

The ambush test fires the MG42 and then checks that some MortarShell(Clone) in the scene is above y = 150. That pins the shell at or near its spawn height. The related work makes spawned things settle instead. Builder groups become inactive, like prefabs, so the templates stay put and the copies fall. The map and commander tests now check that collider bounds bottom out at about 0 or 0.05. The ambush check should follow the same expectation and confirm that a shell reaches the ground rather than staying in the air.

I keep Assert.Contains over Engine.SceneObjects() because several shells may exist and some may still be in flight. One landed shell is enough. I use a loose bound, y < 0.2, rather than an exact value, because the shell's pivot and physics settling can leave it slightly above zero. What the test should pin down is that a shell comes down near ground level by this point.